Signing in to the recording server does not really run asynchronously. The access-token update calls the sign-in service synchronously and then hands back an already-finished task, so callers block while the sign-in is in progress. Sign-in should instead go through the token service asynchronously. The token must still be stored, and authentication completion still reported, only after the sign-in has actually finished.

Right now UpdateAccessTokenAsync calls SignInService.SignIn(ServerPath, _userId) directly. It stores the result in _accessToken.String, raises AuthenticationComplete and returns Task.CompletedTask. The method name promises async work, but the whole sign-in runs on the caller's thread. Sign-in is moving onto the token service and will hand back a task, so this method has to follow. I'll make it async and await SignIn, then set the token and raise the event once the awaited result is in. I won't block on .Result or .Wait(). That would keep the synchronous shape, but it risks deadlocks on a captured context and defeats the point of the change.

Ordering matters. Consumers react to AuthenticationComplete by using the token in their calls, so the event must fire only after _accessToken.String is set. If sign-in throws, the exception now faults the returned task instead of being thrown straight from the call, and the event is not raised. Callers that await the task probably see no difference. Any that ignore the task need a look. After the await, the event may also be raised on a different thread than before. A test should pin down that the event fires only after the token is set, and that a failed sign-in faults the task without raising the event.